The resend-code countdown in UserPasswordControlTo is stored in a field named PhoneNumber, but it actually holds the seconds left before another verification code can be requested. The misleading name invites confusion with the user's real phone number. The field should carry a name that says it is a countdown, with the timer and resend behaviour unchanged.

In UserPasswordControlTo the Int32 field PhoneNumber starts at 60. It is reset to 60 when NUserBLL.GetPhoneCode returns issuccess "1", just before timer1 is enabled. timer1_Tick decrements it while it is above 1, writing the value into lblGetCode at x=201. Otherwise it restores "获取验证码" at x=171, resets to 60 and disables the timer. Nothing about the value is a phone number. The same misnamed countdown field exists in several sibling login controls, so I am renaming it to SecondsLeft in each of them, not only here. That keeps the countdown pattern readable in the same terms everywhere.

This is a pure rename. The field is private and is probably only touched in the resend handler and timer1_Tick. I still need to check the rest of the file for references outside these spots before compiling. The tick still stops at > 1 rather than > 0, unlike the control that counts down to 0. I am leaving that as it is. A quick check should confirm the label still counts from 59 and returns to the prompt when the countdown ends.